Opening the dock's build menu right after browsing the station's Constructors tab draws its buttons outside their window. The remembered tab/row state carries over to a menu with fewer rows, so the dock menu shows one tab and no item row yet lays out as if rows existed. Every button should sit inside its window, and this needs a regression check.

The selection made in one build menu (the station's Constructors tab, which has one item row) is probably kept for every menu. When the dock's menu opens, it has its single tab and no row, but the layout can still use the old row state, so buttons spill past the window drawn before them. I want a test that reproduces this through the scripted start flow: start a game, press B, click at 70 686 to pick the Constructors tab, press D to switch to the dock, and take a screen dump.

The dump gives one element per line as a kind, a tab, then "x,y wxh". I track the most recent Window and require every Button's rectangle to lie fully inside it, reporting the offending line on failure. This catches any button overflow, whatever layout code is at fault. I also pin the dock window's exact geometry, 4,653 52x70, so the test fails if the wrong menu opens or the window itself is sized for the leftover row. The check assumes a Window line comes before the first Button, which should hold for this dump.